When a scheme uses a 任选 play, the grids show only the play type and name. The chosen positions are not shown, so two schemes on different 任选 positions look identical. The play shown should include its 任选 positions in brackets when there are any. It should follow the positions set in the scheme's FNBase.

This class keeps its own RXWZ as a public field, separate from the scheme. Play, the multiplier list and the doubling type are all read through SchemeInfo.FNBaseInfo, but RXWZ is a loose copy. Unless something assigns it, it stays null, and it can drift from the scheme's positions. I want the grid's play column, which is ViewPlay in the other class, to add the positions, so they need one reliable source. I turn RXWZ into a getter that returns SchemeInfo.FNBaseInfo.RXWZ, the same way Play and RXZJ already read from the scheme. I also update the header comment to say the 任选 positions come from FNBase.

Any code that assigns RXWZ will stop compiling, so those places need a look and should probably set the FNBase instead. ViewPlay has to handle a null or empty list by leaving off the brackets. A test should check both cases: a scheme with no positions shows just "type-name", and a 任选 scheme shows its positions comma-joined inside brackets after the name.